In the currency drop coroutine of LootSystem, the local array that maps currency indices to ECurrencyType values is called `_typesDict`. That name is misleading, because it is an array and not a dictionary. Its underscore prefix also suggests a field rather than a local. It should get a clear, conventional name so the loot code is easier to read. Behaviour must not change.

The coroutine builds a local ECurrencyType array holding Allegiance, SoftCurrency and HardCurrency, in that order. A comment says it is indexed like actor.Currencies. Inside the loop, each spawned DropBehaviour gets a LootCurrency built from the array entry at the current index `i`. The problem is only the name. `_typesDict` calls a plain array a dictionary, and the leading underscore reads like a member field even though it is a method-local. That slows down anyone checking how currency indices line up with types. I'm renaming it to `currencyTypes`, which says what it holds. I'm not turning it into a real dictionary, because the code looks values up by position to match actor.Currencies, and an array fits that.

The array is only referenced at its declaration and in the SetLootBase call, so the rename touches just those two places. The order of the elements stays exactly as it is, since the index correspondence depends on it. Other locals such as `_dropObject` and `_count` keep their style for now. No test needs to change. Drops should still produce the same currency type for each index.